The owner Gantt view still calls the unit-conversion and task-state helpers by their opaque single-letter names, such as `UnitConverter.A`, `UnitConverter.a`, `TaskStateNames.b()` and `TaskStateNames.C()`. Now that those helpers have readable names and the unit converter sits in a different namespace, this view needs to use them as well. Column headers, converted values and the suspended/constrained task-state filter must behave exactly as they do today.

This view does three things with these helpers. It filters the task state log by comparing `StateName` against `TaskStateNames.b()` and `TaskStateNames.C()`. It builds expression column headers by appending `UnitConverter.A(unitType, displayUnits)` in parentheses. It converts int and double cell values with `UnitConverter.a(...)`. None of those names says what the call does. The unit converter class is also moving from the `Helpers` namespace to `Csv`, and its members are being renamed, so the old call sites will stop resolving.

I am not renaming anything in this view. I am just pointing it at the new names. The filter will compare against `Helpers.TaskStateNames.SuspendedName` and `ConstrainedName`, written with the namespace so there is no mix-up with any other `TaskStateNames`. The header will use `UnitConverter.GetUnitName`, and the values will use `UnitConverter.ConvertFromBase`. The arguments stay as they are: the unit type, `model?.GetDisplayUnitsForType(...) ?? 0`, null, and the value, with the int still cast to double. Since `UnitConverter` now lives in `Csv`, this file may need a `using UnitConverter = Csv.UnitConverter;` alias like the other files have. I still need to check its usings.

A test should check three things. The header text for a unit-typed expression is the same as before. Int and double values convert the same way. Only suspended and constrained records pass the filter. It should also check that a null model still falls back to display units of 0.